In the fragment-joining code, the helpers on OperationFinder have single-letter names such as A and B. Code that reads the rod at a probe point for each fragment is hard to follow and easy to call wrongly. The rod lookup should have a descriptive name, with no change in behaviour.

At the moment the joining routine builds a probe point a short way along each edge segment. That offset is 0.1 times the segment direction. It then calls OperationFinder.B with the operation, the settings and that probe to get the rod used for the cut. A few lines earlier the same class's A overload fills secondOperation through an out parameter. With two overloaded one-letter names side by side, nothing tells a reader which call locates the operation and which samples the rod.

I am renaming B to ReadRod. That says what it returns and leaves the rest of the name scheme alone. I could rename A too, but its overloads probably have many more callers, so I keep the scope to this one method. The signature and the probe arithmetic stay as they are, and so does the null check on the joint plane. Every other caller of B in the project still needs a look and an update. This is purely a rename, so the existing join tests should pass unchanged and still cover both the trimmed and the untrimmed outcome.